The delivery-request part of the patron API has almost no test coverage beyond a few parameter lookups. A patron who saves a new email through the member email endpoint does not reliably get it back on the next read, because the first-time insert path loses the email value. We want that fixed, and we want the rest of the delivery workflow covered by tests so regressions show up. That workflow runs from eligibility and quota, through contact details, the basket and page-range checks, to request submission, request listing and tracking.

Right now the test class checks only that a handful of parameter and URL values come back as stored. Everything a patron actually does in the delivery flow goes untested. That flow covers privilege and quota lookups, the unpaid and unreceived gates, contact address, email and pickup point, and basket edits. It also covers submitting requests and reading headers, items and tracking history back. I plan to write tests that drive each of these through HTTP as an officer, against seeded rows for user 100101, and compare exact bodies wherever the output is deterministic.

Walking through the email save surfaces a real defect. The member email merge in PatronInfo uses the email value in two places: the matched branch and the insert branch. The parameter array supplies :muserid, :iddemail and :iuserid, so :iddemail appears only once. The names suggest the parameters bind by position in placeholder order. If so, the insert receives no email for a patron who has no contact row yet, and the following GET would not return what was posted. I am adding a second :iddemail entry after :iuserid so each placeholder has a value. I prefer that over rewriting the statement or changing how binding works, because it touches only this one call. Other merges in the same class that reuse a placeholder probably deserve a look for the same pattern.

The contact test starts by deleting contact rows for the user and asserting that the first GET is NoContent. It then posts an address with an email and expects the full row back, including the province and district names. Next it posts a different email and checks that the email GET shows it and that the address survives. For pickup points, it saves an active point and reads it back. It then saves a point whose status is 0 and expects NoContent, so an inactive point must not show up.

The basket tests check that consecutive basket ids increase by one. They also check that the list groups entries by format with the call-number display, that an edit changes format, page and fee, and that a removed basket drops out of the count and the single-basket GET. The refusal cases pin the exact messages for a bad format, a fee of 1000000, an unknown item, an out-of-service item and a duplicate. For page parsing, "i-v, 1-3, 3, 10, iv" must count 9 and "ix-xii" must count 4. Reversed ranges and triple ranges share one message, while zero, decimals and letters inside a range each have their own.

Submission is where the edge cases gather. Three baskets across formats should produce two requests, with generated codes continuing from the highest existing suffix and totals of 45 and 40 computed from the fees rather than the posted TOTALCOST of 999. It should also leave history rows, set the items to status 27, and empty the basket. Resubmitting a consumed basket must fail. A quota of 1 must reject two baskets and create nothing. The same applies to a malformed id list, a bad type and a user without privilege.

Tracking tests pin the header ordering, the active-only filter, the count, a journal row resolved through lib_srljfilter, and the by-code item list matching the by-id list. A non-numeric request id in the path must produce a 500 rather than rows. The date formatting for point delivery and the CheckDelivered flip once rqcurrentprocess reaches 10 round out the coverage.